The infectious-disease report forms in this project do not build cleanly. Their files pull in namespaces from assemblies that the project no longer references or does not need, and some other files clash over the name Control. The project needs to compile again so the report cards can be built and tested, with the form behaving as before.

The InfectionNew2 form's file has a long using block. It brings in EMRDBLib, Common, ControlLib, many MilaRex.* namespaces, the Dalravik namespaces, CefSharp and CefSharp.WinForms, EMREditor, DevComponents.AdvTree, the SuperGrid and Rendering namespaces, and others. The code that depends on these probably no longer lives in this class, or those assemblies are not referenced by the project at all. Either way each one is a compile error or a source of ambiguous names. I'll cut the block down to what the form plausibly still uses. That leaves the System namespaces, System.Data.SqlClient, ResidentControl, the two DotNetBar namespaces, and the Newtonsoft.Json namespaces.

Adding the missing references back would drag in heavy dependencies like CefSharp for no gain, so pruning is better. The risk is removing a namespace that some remaining member still uses. I need to check the class body, including the designer partial, for types like AdvTree or SuperGrid before building. The sibling forms need the same cleanup. Where Medical.Control would collide with System.Windows.Forms.Control, they get an alias so that Control means the WinForms type. The test is that the project builds and the form still constructs.